The using directives in the DigitalOut code-behind under AlnoTra.SysaLio.DigitalOut are out of the order used in its sibling files. The three Syncfusion imports sit between the GalteLio and System groups. They should move after the other imports so the header follows the project's convention and reads consistently with the surrounding sources.

The file imports Branelor.DeviceTools, the DigitalOutGeneratorDisplay namespace and GalteLio.Parameter. After them come three Syncfusion namespaces, Syncfusion.UI.Xaml.Grid, its Helpers and Syncfusion.UI.Xaml.ScrollAxis, and only then the System group and WpfTools.MVVM. The Syncfusion imports interrupt the flow. Other files in the project are having their headers cleaned up at the same time. I want this one to put the third-party grid imports at the end, after WpfTools.MVVM.

This is purely a reordering. I keep all three Syncfusion directives, because the code probably still uses the grid, its helpers and the scroll-axis types. Dropping any of them would have to be checked against the file body first, and that is outside this scope. C# using order does not affect name resolution, and that holds even when aliases are among the directives. Behaviour therefore stays the same. The only useful check is that the project still compiles without new ambiguity or missing-type errors.